The barcode lookup in the SB3 module and the button loading on the main form each open a comma-separated file and parse it with their own copy of the same code: check the file exists, split on commas, honour quoted fields. The two copies can drift apart. Reading a CSV file should work one way throughout the program, so that a fix in one place applies to both.

Today FindPart builds the barcode file path from the Barcode_Loc setting. It returns Nothing if the file is missing. Otherwise it walks the file with a TextFieldParser set to comma delimiters and quoted fields, and stops at the first row whose first field equals the part number. The button loader in frmMain repeats the same existence check and parser setup, and calls AddButton for each row. I want one shared function in modSettings that returns every row of a file as a list of string arrays, and an empty list when the file does not exist. FindPart then keeps only its matching loop and its Return Nothing at the end. With that, both files can drop their Imports of Microsoft.VisualBasic.FileIO.

The trade-off is that reading into a list loads the whole barcode file before searching. The old loop could stop early. For a barcode list that should be fine, and a plain list is simpler than a lazy iterator. A missing file still yields Nothing, because the loop over an empty list falls through. Short rows still throw on the index, as they do now. A test should pin down three cases: a missing file gives Nothing, a quoted field with a comma parses as one field, and the first matching row wins.